Switching views in the tax invoices register (for example, into the absent-documents tab) throws a NullReferenceException when the properties tab viewer or the grid controller has not been created yet. The view change should still complete and the menu should still refresh.

This handler runs on every view change. It takes the registration-check tab from _DocNaklRst._PropsTabViewer.FindCustomTab(checkNaklRegName) and then calls gridController.ActualizeFilterState() before UpdateMenu(). Both members are dereferenced without a check. The absent-documents import is about to be driven end to end by a test that opens the register without the full window, so probably one or both of these members are still null at that point. The code already copes with a missing tab through its "tab is not null" check.

The smallest fix is null-conditional access on the viewer and on the grid controller. A missing viewer then yields a null tab, so the existing switch over CurrentView is skipped and no new branch is needed. A missing grid controller just skips the filter refresh. I prefer this to an early return, because UpdateMenu must still run after a view change. I also prefer it to forcing those objects to be created here, which would mean building UI state this handler does not own. The behaviour with both objects present stays the same. The import test should pin down that a view change and the import complete without throwing when the register is hosted this way.